When a new piezo focus component is added, its template writes "ObjectivePiezo" as the PiezoFocusType. The loader treats anything other than an exact "Objective" as Stage, so a freshly created objective piezo reopens as a stage type. New entries should come back as Objective.

Right now the template XML for a new MTBPiezoFocus entry hardcodes PiezoFocusType as "ObjectivePiezo". The loader maps only an exact "Objective" to combo index 0 and sends every other value to index 1, the stage option. The doc comment on the constants even calls out this mismatch. So a component that is clearly meant to be an objective piezo shows up as Stage the first time its configuration is loaded. I'll have the template build the value from the TypeObjective constant. That way it always matches what the save path writes and what the loader compares against. I considered teaching the loader to also accept "ObjectivePiezo", but that would spread a second spelling around. Existing files that already contain "ObjectivePiezo" will still load as Stage. That probably needs a separate look rather than a silent change here.

I'll update the comment so it describes the new behavior. A test should add a new component, reload it, and check that combo index 0 is selected and that the stored text is exactly "Objective".